The generated ByKey extension methods name types in the wrong namespace. The entity classes and their Single wrappers live under Microsoft.Dynamics.DataEntities, but the key enums such as HrmSkillLevelType, ResCharacteristicSetEnum and ResCharacteristicReqEntityType live under VALRILIA.OData.Microsoft.Dynamics.DataEntities. Several signatures point each kind of type at the other namespace, so they probably do not resolve and callers cannot look up records by key. Every ByKey overload should name each entity, Single and enum type in the namespace where it is actually declared, with no change to how keys are built.

In this file, which sits in namespace Microsoft.Dynamics.DataEntities, the typed ByKey overloads for WorkerSkill and ResourceRoleCharacteristicsEntity take their nullable enum key parts as Nullable<Microsoft.Dynamics.DataEntities.HrmSkillLevelType> and similar. Those enums are declared under VALRILIA.OData.Microsoft.Dynamics.DataEntities, not here. The companion files have the opposite problem. They sit in the VALRILIA.OData namespace, yet they refer to BenefitPlanDefaultDimension, Employment, CDSCustomerContactPerson and other entities through the VALRILIA prefix, while those entities are declared under the plain Microsoft.Dynamics.DataEntities namespace.

The cleanest fix is to use fully rooted global:: names for the types that cross the boundary. A partial name such as Microsoft.Dynamics.DataEntities.X binds to the wrong namespace inside namespace VALRILIA.OData.Microsoft.Dynamics.DataEntities, because lookup finds the nested VALRILIA.OData.Microsoft first. So dropping the prefix is not enough there. The global:: form always means one namespace, whichever file it sits in. Adding using directives or aliases would bring back the same ambiguity and would touch every file header. Moving the enums or the entities into one namespace would be a much larger change than this calls for.

Only type names change. The method bodies, the dictionary key names, the handling of an empty nullable enum (stored as null under "LevelType", for example), and the GetKeyString and GetKeyPath calls all stay as they are. Dictionary overloads and typed overloads both need the fix. Some files probably still have references that need a look, so I will search the whole project for both prefixes rather than trusting the files I have open. A short name like CDSCustomerContactPersonSingle, used unqualified in the VALRILIA namespace, may also not resolve, and I still need to check it.

A test should call each affected ByKey with real enum values and with null. It should assert that the key dictionary passed to the serializer holds the expected names and values, and that the Single it returns has the right type. For these overloads, compiling the test at all is most of the check.